The clutch and stagger code carries leftover clutter that makes it harder to read and easy to break. In StartClutch, the hand and elbow bodies sit behind two per-side flags that are always true. The clutch end time is worked out inline again, which can drift from the end time the function already uses elsewhere. Nearby code repeats the same WalkThrough guard several times, casts values that need no cast, and splits short calls over several lines. I want this tidied so the code reads plainly, while clutches, staggers and falls behave exactly as they do now.

In StartClutch, hasLeft and hasRight are both set to true and never changed. Every conditional that picks BodyOf(pm, WristL), WristR, 11 or 14 therefore always takes the body. Those ternaries are dead branches, so I can assign the bodies directly and drop the flags. The inline holdSeconds expression picks SharpClutchSeconds for sharp or axe melee, and for other melee hits whose Damage reaches a positive HeavyClutchDamage. Otherwise it picks ClutchSeconds. It then builds Until from ClutchDelay plus the larger of that hold and MinStaggerSeconds + 0.2. The function probably already computes this end time earlier as clutchUntil. Before I point Until at clutchUntil, I need to check that the value is in scope at that point and uses the same formula, including the sharp, axe and heavy-melee cases and the MinStaggerSeconds floor. If the two drift, the clutch length changes silently.

HoldMapping reads c.Until - now + 0.3f, so it follows whatever Until becomes. Folding that call onto one line changes nothing.

The same cleanup applies in the other files. The stagger paths wrap HoldLimp, HoldLoco, HoldNav and HoldLiteLoco in separate, identical !WalkThrough.Value blocks. I can merge each group into one block, keeping the call order as it is so nothing that depends on order moves. WindowCount = WindowCount + 1 becomes WindowCount++. The clutchFall local only copies lastStand, so I can use lastStand directly. The (float) casts on muscleWeight and mappingWeight look redundant if those properties are already float, which I should confirm. Several KnockDown, FlingArms and MelonLogger.Msg calls also collapse onto one line.

A test should pin down that behaviour is unchanged. Both hands and elbows still get bodies, and a sharp melee hit, a heavy blunt hit and a gun hit each keep their current clutch Until. The mapping hold still lasts Until minus now plus 0.3, and WalkThrough still suppresses all four holds together.